When fetching the root page fails with a non-2xx status or a network error, the exception stays inside the background task and the callback is never resolved. The resource request is left hanging. A failed fetch should be logged and the request cancelled, so the browser is not stuck waiting.

The handler runs the fetch in a task and disposes the callback with a using block. Inside the task, HttpWebRequest.GetResponse throws when the status is not 2xx or the network fails. The code's own comment says so: the exception stays inside the task and Continue() is never reached. Since nothing observes the task, the exception is lost and CEF never hears back about the request. I wrap the whole body inside the using block in a try, including the stream and header work that leads up to Continue(). In the catch I log the error through Serilog and call callback.Cancel(). Cancel fits better than Continue with a made-up error body, because on failure there is nothing valid to serve.

The using block stays around the try, so the callback is still disposed after Cancel runs. This matters because it lives in the subprocess when hosted in a separate process. The broad catch also covers failures after GetResponse, such as reading the stream, so every path ends in exactly one of Continue or Cancel. I still need to check that Serilog is referenced and configured in this project. A test should point the handler at a URI that returns a 404 or cannot be reached. It should check that Cancel is called, that Continue is not called, and that an error is logged.